In the chat view, every message is drawn with the incoming-message layout, including the ones the signed-in user sent. The user's own messages should appear in the outgoing style so it is clear at a glance who said what.

Right now OnSelectTemplate returns null for anything that isn't a MessageDTO, and incomingDataTemplate for every message. Nothing looks at who sent the message, so the user's own lines look just like the other person's. The selector already has an outgoingDataTemplate field, and the session manager holds the current registration. So I can compare messageDto.FromUserId with _sessionManager.Registration?.RegistrationId and pick outgoing when they match. I'll update the doc comment to say this.

Registration can be null, for example before sign-in or after logout. The null-conditional then gives null, which probably won't equal any FromUserId, so all messages fall back to incoming instead of throwing. I still need to check how _sessionManager gets into the selector and make sure the outgoing template is actually built. A test should cover three cases: own id gives outgoing, another id gives incoming, and no registration gives incoming.